The month view's day colouring and active-day handling in the calendar form are written against a model the calendar components don't follow: a DayColors collection, an ActiveDate property, and VisibleMonths read as plain dates. I want feast days coloured through the month view's day looks and the active day set through the calendar's day objects, so painting, scrolling and choosing a day work. When an entry is emptied and saved, its day should lose its colour on repaint, and a newly saved entry should gain one.

Today PaintDays writes a colour into UltraCalendarInfo1.DayColors for each listed day that fits in the month. PaintMonthDays clears that collection, then walks UltraMonthViewMulti1.VisibleMonths as if each were a Date. SetActiveDate assigns UltraCalendarInfo1.ActiveDate. None of this matches how the components expose colours, visible months and the active day. Per-day colour belongs on UltraCalendarLook1's day look. A visible month is an object from which I have to build the first-of-month date, using its Month.Year.YearNumber and Month.MonthNumber. The active day is set as ActiveDay, from GetDay(dt, True).

Without a single collection to clear, I reset colours month by month. For every day of each visible month I ask GetDayLook(date, False). This returns Nothing where no look exists, so I only blank looks already there, setting BackColor to Color.Empty, and I don't create one for every day. After that I repaint in the existing order, and PaintDays uses GetDayLook(..., True) so the look exists before it is coloured. A day whose entry was emptied falls back to no colour, which is the behaviour I want. Looks for months that scroll out of view keep their colour. That is harmless because they get reset when they come back into view.

The tests have to move with this. They need a helper that reads a day look's BackColor, and another that turns VisibleMonths into first-of-month dates. The old check that every coloured key lies inside a visible month no longer fits a per-look model. A new test should pin that setting the active date on a day with an entry shows PAGO_COLOR there, and that emptying and saving the entry clears the colour.